In this view cell's constructor, the nested StackLayouts have cryptic names: `tdr`, `rr` and `al`. With them, anyone reading or changing how a row's columns are built has to trace every `Children.Add` call to learn what each layout holds. The local layout variables should get names that say what they contain. The cell must look and behave exactly as it does now.

The constructor builds a horizontal row, `sl`, from a position column, an image column, a text column, a right-hand column and a check box. Two of those containers, and one stack nested inside them, have opaque names. `tdr` is the FillAndExpand vertical stack that holds `textLabel`, `detailLabel` and the horizontal stack. `rr` is the End-aligned vertical stack that holds `rightLabel` and `rightDetailLabel`. `al` is the horizontal StartAndExpand stack nested under the text. Nothing is broken, but the names hide the structure. Related view cells are getting the same kind of cleanup. For example, `tin` becomes `rightColumn` and `mainLayoutSV` becomes `mainLayoutSL`, so the naming across cells should end up consistent.

I'll rename `tdr` to `textLayout` and `rr` to `rightLayout`. Since `al` is described as holding tags, it becomes `tagLayout`. Nothing else is added to it in the method; its only other use is `tdr.Children.Add(al)`, so that is the one spot besides the declaration to update. These are locals scoped to the constructor, so nothing outside the method can refer to them. Properties, the order of the children and the context menu items stay as they are. The names `posL`, `imgL` and `sl` are readable enough that I'll leave them alone for now. No behaviour test applies. The check is that the project still compiles and that a row renders the same before and after.